When the sequence lookup query for an Oracle identity column finds no row, the code crashes with a null reference exception. Instead, a missing sequence should be tolerated: schema loading should carry on and leave that table's sequence text unset, not abort.

Right now the code runs a query whose result is the quoted owner followed by an opening quote and the object name, calls ToString on what ExecuteScalar returns, appends the closing quote, and stores the result in SchemaText on the last entry of tables. The comment already admits the flaw: if no row comes back, ExecuteScalar returns null and ToString throws. That can probably happen when the identity's sequence isn't visible to the current user or the lookup query matches nothing, and the whole load fails on one table.

I'll keep the scalar result as an object and assign SchemaText only when it is neither null nor DBNull.Value. DBNull is worth catching because a row whose value is null would otherwise turn into a string holding just a lone quote. I'll update the comment to say SchemaText is left unset. Whatever reads SchemaText later probably needs a check that it copes with an unset value. A test should cover a table with no matching sequence, expecting no exception and no SchemaText, and a normal case that still produces "HR"."ISEQ$$_1".